The dimension code still checks whether an element's end is round against the old BIMPro shape enumeration. Shapes now come from the shared BradeLia common enumerations. The round-profile check should use that shared shape type, so that round elements still get their width from the larger of the two end diameters.

Right now the maximum element width depends on LeftReference.Shape. When it equals the old BIMPro_ShapeEnum.Round value, the width is the larger of the left and right diameters. Otherwise it is the largest width or height. The references probably report their shape as ConnectorShape from BradeLia.Common.Enumerations now. If so, comparing against the BIMPro enum no longer fits the type and ties this file to a namespace the project is moving away from. I will import BradeLia.Common.Enumerations and compare against ConnectorShape.Round, and leave the diameter math alone.

Only the left end's shape decides the branch, and both ends must be non-null. That stays the same. Other places that still compare shapes against the BIMPro enum need a look. A test should check that two round ends of different diameters give the larger diameter as the width. It should also check that a non-round shape goes to the width/height branch.